On the stowage arrival screen, confirming arrival for a whole stowage only works when its arrival state is exactly "1", so stowages whose state is empty or anything else other than "2" can never be marked as arrived. Cancelling arrival for a whole stowage never writes its "取消到达分拨中心" tracking entries. When one waybill is confirmed or cancelled, the stowage header's arrival state is never updated. Bulk and per-item actions should run only the statements each one needs, and the stowage header should follow the state of its items.

The bulk confirm branch is guarded by `s_farstate == "1"`. So confirming arrival only runs for a stowage in that exact state. A stowage with an empty or null value, or any other value that is not yet "2" (arrived), falls through and nothing happens. The real meaning is "not already arrived", so the guard should be `s_farstate != "2"`. In C#, a null string compared with `!= "2"` gives true, so a never-set state is also handled.

Next is how the batch is built. The confirm branch joins `sql4 + sql5 + sql6 + sql7 + strsql2 + sql2 + sql3`, splits the result on '|', and runs each piece in a transaction. The cancel branch joins `sql4 + sql5 + sql6 + sql7 + sql8 + sql2 + sql3`. The cancel branch builds `strsql2` with the "取消到达分拨中心" trace inserts for each selected row, but never adds it to the batch. That is why the cancel history is missing. Both branches also pull in `sql4`–`sql7`, and the cancel branch `sql8` as well, which are declared outside the lines I am editing and go into every run. I want each action to run only its own statements: the trace inserts, the stowage header update `sql2`, and `sql3`. So both become `strsql2 + sql2 + sql3`.

The per-item `aritem` does the same thing with `sql4 + sql5 + sql6 + sql7 + strsql2 + sql2` in both its confirm and cancel branches. I am trimming those to `strsql2 + sql2` too. Before I drop them I need to check what `sql4`–`sql8` hold and where else they are used. If this was their only use, they become dead and should probably be removed or left empty. If they did anything a step still depends on, that work has to stay somewhere.

The per-item bug is a mix-up of identifiers. `aritem(code)` gets a waybill (chitty) code. After the chitty update, it counts items that have not arrived with `a.item_code='" + code + "'` and then updates `p_fstowage ... where s_code='" + code + "'`. Both of those columns hold the stowage code, not the waybill code. So the count is always zero and the update matches no rows. The header never moves to arrived when the last item arrives, and never goes back to empty when an item is cancelled. The stowage code is already in `txtscode`, so I read it once at the top of `aritem`, pass it through `SqlText` as the other values are, and use it in both count queries and both header updates. I take it from the text box rather than adding a parameter, because every caller of `aritem` is on this form and the text box already holds the current stowage.

Some edge cases. If `txtscode` is empty, the count and update match nothing, which is the same as the current behaviour and does no harm. The count query uses a left join with `b.chitty_farstate!=2`. Items with no matching chitty, or a null farstate, are not counted as "not arrived", because the comparison with null is not true. I leave that as it is. Header updates in `aritem` still run outside the transaction through `con.getExec`, and I keep that as it is too.

Tests should check these things. A stowage with an empty arrival state can be confirmed in bulk, and ends up with `s_arstate='2'` and a trace row for each item. Cancelling in bulk writes the cancel trace rows. When the last outstanding item in a stowage is confirmed on its own, the header turns to '2'. When any item is cancelled afterwards, the header is cleared to empty and the bulk buttons are enabled again.